Several defects in the spectrum views need fixing, each with a regression test. Adding or replacing a view while the view collection is being walked throws. The 3D spectrogram writes each new sweep one row short of the newest row. Loading the next file into the 3D view (2400–2500 MHz, an exact number of 10 MHz label steps) either fails or leaves one mouse-wheel step zooming more than once. A rotated scene node drifts away from its position. The colour scale shows no label when the designer leaves it at its declared default. Together these break live display and file switching.

Today `ViewCollection.GetEnumerator` takes the lock but returns the live `_viewList` enumerator. The lock only guards creating the enumerator, not walking it. Any `Add` or `Remove` during a `foreach`, on this thread or another, invalidates it. The fix is to return an enumerator over a copy of the list taken under the lock. I prefer that to holding the lock for the whole enumeration, because callers iterate views to do UI work. My test fills a fresh collection from `_dataView.Views`, then adds every view again while iterating. It expects three entries, which probably means `Add` replaces an existing entry rather than duplicating it. That is worth checking in `Add` itself.

In the spectrogram model, the raw data loop writes each sweep into `_grid.Rows - 2`, and a comment claims that is intended. The existing test follows it and reads the second-to-last row. Both should move to `_grid.Rows - 1`, so the newest sweep sits in the last row. The smoothing window comment after that loop is about rows near the new data, so I need to confirm it still picks the right rows.

The 3D view on the next file has two problems. First, the grid line buffer is sized as `4 * (ceil(xSteps) + 1)` plus the z and y terms. When `xSteps` is a whole number, as it is for 2400–2500 MHz at 10 MHz, the x loop plus its far-edge slots needs one more group than that. Indexing then runs past the end. Sizing it as `floor(xSteps) + 2` fits both whole and fractional step counts. Second, `SceneView` calls `RegisterHandlers` on every non-null `Renderer` assignment without detaching first, so re-initialising subscribes the mouse wheel handler twice. I'll call `UnregisterHandlers` before registering, and also on dispose, because the static `Application.Idle` otherwise keeps a disposed view alive. The test builds a 100-point file at 1 MHz resolution, initialises the view, and sends one wheel notch through `OnMouseWheel`. It asserts the camera distance shrank by exactly one 1.05 factor.

Node transforms are composed as scaling, then translation, then rotation. Because DirectX uses row vectors, that rotates the position about the parent origin. Reordering to scaling, rotation, then translation turns the node in place. The test sets a position and a Y-axis rotation on the model, then checks that M41–M43 equal the position. Anything that relied on the old orbiting behaviour will need a look.

`ColorScale` starts `_labelText` as null, while the `Label` property declares a default value. The designer omits values equal to that default, so a freshly built control shows nothing. Initialising the field to "Frequency Amplitude (dBm)" matches the declared default, which the test reads through `TypeDescriptor`. The label should also be measured and drawn with `_labelFont` rather than `this.Font`.

I'll also tidy related issues I hit along the way. Some fonts, pens, brushes, matrices, string formats and a `Graphics` are never disposed. Setting the grid colour doesn't redraw the grid. The half-step label checks divide integers, so an odd step truncates. These don't get dedicated tests, but they follow the same paths the tests exercise.